Throughout the adapter layer, every place that hands one of our interface wrappers back to the Revit API first casts it to IRevitAdapter and then calls ToRevit<T>. This appears in AdapterFactory (outlines and the DirectContext3D vertex types), the vertex stream adapters, TemporaryGraphicsFactory and FilteredElementCollectorFactory. The repeated cast clutters every call and makes the unwrapping harder to read and maintain. Call sites should unwrap an IXYZ, color, vertex or document straight to its Revit type, while behaviour for real adapters stays the same as it is today.

In AdapterFactory, methods such as the outline constructor and the VertexPosition, VertexPositionColored and VertexPositionNormalColored builders check their arguments with Check.IsNotNull. They then write ((IRevitAdapter)x).ToRevit<global::Autodesk.Revit.DB.XYZ>() or ToRevit<ColorWithTransparency>() for every argument before passing the results to the Revit constructor. The same cast-then-unwrap idiom appears in the vertex stream AddVertex methods, in TemporaryGraphicsFactory for the InCanvasControlData position, and in FilteredElementCollectorFactory for the Document. The cast adds nothing at these sites, because every argument is already meant to be one of this library's adapters. It is noise that makes these lines longer, and several of them still wrap without it.

I want each site to call ToRevit<T>() directly on the interface-typed value. That only compiles if such a call resolves on these interface types. It probably comes from an extension that does the IRevitAdapter unwrap internally, and that needs a look to confirm it exists and is in scope in every one of these files. I prefer that to other options the code might suggest. Adding ToRevit to each domain interface, such as IXYZ, would push Revit types into the abstractions. Adding typed overloads per factory method would multiply code. One generic unwrap keeps the behaviour in one place.

The edge cases are the ones the comments already describe. Null arguments are caught by Check.IsNotNull where it is called. In the colored vertex stream adapter there is no such check, and its comment says a null vertex throws NullReferenceException. A non-adapter implementation is described as throwing InvalidCastException. I expect the direct call to keep those outcomes, but I need to confirm that the extension casts rather than using as and returning null. A silent null would only surface later inside a Revit constructor. The comment in the outline method changes so that it speaks of ToRevit's assumption instead of "the casts". The comments in the other files that still mention a cast are probably worth a second look so they match the new calls. The outline method still passes minimum and maximum points without checking their order, and that stays as it is.

Tests should pin down three things. First, that wrapping real Revit XYZ, ColorWithTransparency and vertex values through each factory method yields adapters whose underlying Revit values equal the inputs. Second, that passing a non-adapter implementation of IXYZ or a vertex interface still fails with the same exception type as before, not later or with a different error. Third, that the vertex stream adapters still forward the unwrapped Revit vertex to AddVertex.